The guild's maximum member count drifts upward. Each time guild tech data refreshes, the capacity bonus from the guild-level tech is added again instead of once. The cap should reflect only the current tech level's bonus, so players see the correct member limit.

When a tech entry is updated in the else branch, I set NowNum and InfoId, refresh the timer and call ResetValueGuild. The loop just below, probably inside that reset, sets MyGuild.Level from any SetGuildLv entry. It also adds data.GetInfo.AddNum onto MyGuild.MaxNumber. That addition is not idempotent: every reset, for any tech update, stacks the full bonus on top of whatever MaxNumber already holds. The cap keeps growing.

I am taking the addition out of the reset loop, which keeps only the Level assignment there. In the update branch I read CurTecData.GetInfo.AddNum before changing InfoId, because GetInfo appears to depend on it. After the update, if the tech is SetGuildLv, I apply only the difference between the new and old AddNum. I prefer this to recomputing from a base value, because I don't know that a base member count is stored anywhere.

The other branch above, where tech data is first created, still needs a look to confirm that it accounts for the initial bonus. A test should upgrade the guild-level tech twice and check that MaxNumber rises by exactly each step's difference. It should also check that further resets or unrelated tech updates leave MaxNumber unchanged.